The tag-registration Make() methods in this file build each parser tag by assigning a new STag to a local variable S, and nothing ever reads S afterwards. The compiler warns about the unused variable or value in every one of these methods, and a reader could wrongly think the reference is kept or used somewhere. I want every registration in the file to read as what it is, a construction done only for its side effect. The set of tags, their order, their settings and their callouts must stay exactly as they are, so that parsing does not change.

In this file, each class that describes part of the markup has a static Make() that registers its tags. It does this by constructing STag objects with a name, a Types value, a Processes value, a Permits value and an optional CalloutDelegate. Most of these methods declare STag S; and then assign each new STag to S one after another. A few declare and assign on the same line, for example the "tree" tag. Either way S is only ever written, never read. Whatever useful effect the constructor has does not depend on the local variable.

That effect comes from the STag constructor itself, which links the tag into the tag chain. The comments on some related registrations elsewhere say as much. So the variable is dead. It draws unused-variable and unused-assignment warnings and suggests a reference is being kept when it is not. The tags live on because the chain holds them, not because of S.

I plan to drop the declaration of S and the assignments, and leave each construction as a bare new STag(...) expression statement. C# accepts an object-creation expression as a statement, so this compiles. I prefer it to two alternatives. One would be a discard (_ = new STag(...)), which is noisier and different from the bare form I'm using in the related registration files. The other would be to give STag a static Register factory method, which is a bigger API change than this cleanup needs. I will keep the argument lists and the call order unchanged, including the calls to nested makers such as S_Branch.Make(), S_Leaf.Make(), S_SeparatorBar.Make(), and the S_GoFor through S_SettlingTime calls inside the control block. The order matters because open and close tags have to be chained in sequence. For example, "tree" has to be registered before its children and "/tree" after them. Rebinding S never affected order, so removing it doesn't either.

The edge cases are few but real. Some Make() methods in the file (the var, requestvarroster, requestimplicitdata, requestcontrollerinfo, displayfirst and def makers) close without the //Make marker, and the usevaluesframe maker writes S=new with no spaces. Every spacing variant has to be handled, or a stray assignment to an undeclared S will fail to compile. I also need to check that no other code in these classes still refers to S. If the chain were ever changed to hold only weak references, the discarded objects could be collected. The constructor comment says the tag is linked into the chain, which probably means it is held strongly, but that is worth confirming in STag.

The same pattern shows up in other files: the requestimplicitroster, requestvaluesgroup and requestintegraldata registrations use named locals that are never read. I'll clean those the same way. I'll also trim the comment in requestvaluesgroup that explains why its local is unused, since that comment goes stale once the local is gone. While I'm at it, I'll fold a few other single-use temporaries into their use sites: tmpVal in AddErrorLim, the ExtraData local in the ExtraData override, and the copy of the caught RunData into a second variable, where I can name the catch variable RD directly.

There is no behaviour to change, so a test should show that nothing moved. After all the Make() calls run, the registered chain should have the same tag names in the same order, each with the same Types, Processes, Permits and callout, as before. Parsing a sample model with var, tree, control, def, constant and showpanelname blocks should produce the same structures and the same callouts. A build with warnings as errors should no longer report unused locals in these methods.